When a vehicle hits the puppet, every puppet part and the body that touches it fires the collision response again. The puppet gets launched several times in one impact. A single hit should launch the puppet once, as it should for bullets.

Right now VehiculeControl.OnCollisionEnter runs its whole response whenever the colliding object is tagged "PuppetPart" or "Body". A ragdoll has many parts, and a vehicle usually strikes several of them in the same impact. Each contact calls Global.puppetControl.PrepareRigidbody() when the vehicle is not under the puppet, and then the rest of the launch logic, so the effect stacks. The fix is a per-vehicle isHitted flag. The first qualifying contact sets it and later ones are ignored. Bullets get the same guard, so both projectile types behave consistently.

I check the flag in the same condition as the tag test, so contacts with non-puppet objects neither consume it nor change behaviour. The flag never resets. That fits a one-shot hit, but a reused or pooled vehicle would probably need it cleared, and that is worth a look. A test should drive two puppet parts into one vehicle and assert that the launch logic runs only once.